ChatMessenger's entry points have one-letter names: c posts a system line to chat, a handles chat protocols, d reacts to a refused voice token. Call sites in the love and break-love handlers are hard to read or review. Give these methods descriptive names without changing behaviour.

In the love and break-love result handlers, the name lookup callback formats textAccept_BeLove or textRefuse_BeLove (or the BreakLove pair) with the lover's name. It then hands the string to ChatMessenger.c. The captured `succeed` flag and the early hide of the view on success stay as they are. The only problem is the name `c`, which says nothing about posting a system message to chat.

I am renaming c to AddSystemMessage, a to OnChatProtocol and d to OnVoiceTokenRefused. Adding forwarding wrappers would keep both names alive, so I am renaming outright. That means every caller has to move at once. This includes the marry, friend-match, baby work, lottery, topic, invite and notification code, plus the chat protocol and message-post handlers that call a and d. Other callers probably exist, so I'll search the whole project for any that remain. The build is the real check. A test could still assert that the accept and refuse paths each post the correctly formatted string.